Several helper methods in this object-service class use throwaway local names that hide what the values mean. The error-merging helper takes `e` and `newe`. The PROFICOMM write uses a generic `comobject` that sits right next to a loop variable named `comObject`. The feed-constant conversion uses `temp` and `temp2` for a numerator and a divisor. The custom hardware loader keeps a variable named after linear units and reuses it for motors, gearboxes, sensors and limit switches. I want these locals and parameters renamed to say what they hold, with no change in behaviour.

The code works, but several local names describe the wrong thing or nothing at all. `ExecuteAndMergeError` takes `ref LogErrorCodes e` and `LogErrorCodes newe`, and its doc comment has to talk about "e" to explain that any non-OK code overwrites the earlier value, so the last failure wins. Calling the pair `error` and `newError` makes both the signature and the comment read naturally. The comparison with `LogErrorCodes.OK` and the assignment stay exactly as they are, and so does the last-failure-wins behaviour the comment describes. Because the parameters are positional, callers do not change unless one of them passes arguments by name, and I should still search for that.

In the block that writes PROFICOMM first, the local `comobject` differs from the loop variable `comObject` only in letter case. That is easy to misread and makes the two look related. The local always holds `ComObjects[ComObjectType.PROFICOMM]`, so `proficomm` is the honest name. The sequence itself stays the same: read the cached value with a default of -1, call `WriteComObject` with 65536, then restore the old value with `SetValue(oldPD, false)` so nothing is sent. The comment above it already describes that, so I leave `oldPD` alone.

`GetNumDivfromFeedConstant` turns a double into a fraction. It multiplies the value and a divisor by 10 until the value is whole or the divisor reaches the 100000000 cap, then calls `Reduce` and writes the results to `Num` and `Div`. `temp` is the numerator and `temp2` the divisor, so I rename them `numerator` and `divisor`. I keep the same types (int and uint) so the `ref` arguments to `Reduce` still match. The loop condition keeps the strict `< 100000000` comparison. Its edge cases stay as they are: a value that never becomes whole stops at the cap, and whole values skip the loop.

`ReadCustomHardwareFiles` loads five XML files and reuses one variable, `customLMU`, for each. That name only fits the first file, which holds linear units; the others hold motors, gearboxes, temperature sensors and limit switches. I considered a separate local per file, but reusing one variable is fine once its name is general, so I call it `customProducts` and keep the same order of calls.

These are all method-local names or parameters, so nothing outside this file depends on them, apart from a possible named-argument call to the error helper. I also shouldn't touch public or protected members, or the PascalCase parameters such as `FeedConstant`, `Num` and `Div`, even though they break the usual style. Changing those widens the scope, so they are better left for a separate change. The local `LogError` also shadows a type-like name, but I leave it alone to keep this change small.

No existing test covers a rename, but the feed-constant conversion is worth pinning down if it isn't already. 0.25 should give 1 and 4, a whole value should give that value over 1, and a value with many decimal places should stop at the divisor cap and then be reduced. A check of `ExecuteAndMergeError` should confirm that OK leaves the existing error unchanged and that the later of two failures is the one kept.